A style that is created after a paint has already started crashes on its first draw with a null reference, because it never got its paint-start setup. Such late-created styles should draw normally, both for rectangles and for paths, instead of throwing.

Right now OnPaint and the path overload both call OnPaintPrivate.Invoke right away. The comment relies on OnPaintStarted having run first and having set OnPaintPrivate. When a style instance is constructed partway through a paint, that start notification has already gone by. The delegate stays null, and the first draw throws. The fix I'm choosing is to detect a null OnPaintPrivate at the top of each draw method and call OnPaintStarted(context) lazily, so the style picks its drawing routine there. I prefer this to forcing every caller to register styles before painting starts, since that would mean tracking down every creation site. It also keeps the choice logic in one place.

Both OnPaint overloads need the guard. The path version draws path.GetBounds(), so it hits the same null. A test should build a style after the paint-start notification, draw a rectangle and a path with it, and check that nothing throws and the output matches a style created up front. OnPaintStarted probably needs a look to make sure it only needs the context to choose correctly.